The battle tests do not reach a battle the way a player does. They reach into the game's private app domain by reflection and change the scene straight to the battle with a quest record they build by hand. So the quest screen, area and stage selection, the supporter step and the sortie are never exercised, and the hard-coded quest details can drift from the real data. The tests should enter a battle through the normal quest selection flow instead. Leftover exploratory debugging code that only prints state should also go.

Right now ToBattle takes a quest id, pulls the private "domain" field off Game by reflection, stores the id with SetData, and runs StartBattle inside that domain. StartBattle takes the party whose SelectFlag is 1, chooses "渋谷 1" or "渋谷 2" by checking whether the id is 1010101, builds a QuestInfo by hand with area 101 and fixed stamina and other numbers, and calls SceneManager.ChangeScene straight into BattleMainScene with no supporter. The comment above it says outright that this is a placeholder until the QuestConfirm flow can run in the tests. There is also an Explore fact and a Dump helper that only print state. They assert nothing and depend on the same reflection.

This bypass hides real behaviour. Any bug in the quest screen, the area list, the stage banners, support selection or the sortie button would go unnoticed. The QuestInfo literal copies server data by hand, so it can silently disagree with what the real flow sends. My plan is to drive ToBattle through UI commands, the same way the other tests already tap buttons. That means tapping OnTapQuest, waiting for and tapping InitActiveBanner to open the first area, tapping a stage banner, then in SupportSelectionScene tapping OnTapSupportUnnecessary. After that I wait for the stamina consumption label so I know the confirm screen is ready, tap OnClickSortie, and wait for BattleMainScene. This only works if the other scenes in the flow already respond to these taps in the test harness, so those handlers and scenes still need a check.

The parameter changes from a quest id to a banner number, because a player picks a banner and not an id. The stage banners appear to be listed in reverse order: banner 2 is the first quest of the area and banner 1 is the second. So calls that used 1010101 now pass 2, and calls that used 1010102 pass 1. The first test still asserts that Battle(game)[0] equals 1010101 after ToBattle(game, 2). That works as a check that the mapping is right, and it means the server recorded the quest through the real flow. I will explain the banner order in the comment on ToBattle, because it is not obvious.

Timing is an edge case. Once the real flow runs, the battle screen may still be loading when the tests inspect it. In the speed test, the old version waited only for "button MenuButton" before checking for SpeedButton1. I will wait for "label MaxLabel: 100\n" instead, as the first test already does, so the button state is read after the scene has settled. The second visit also waits for that label and then checks that SpeedButton2 carried over. The "shown" variable now gets its value after the first speed tap, because it is reused later. Other tests keep waiting for MenuButton before tapping OnClickBattleStartTap, which should still be enough.

Once the reflection is gone, nothing uses System.Reflection, so that using directive goes. Explore, Dump and StartBattle are deleted too, since they were diagnostics or the workaround itself. The helper also no longer needs to find the party: the sortie uses whatever party is currently selected, so the party that SelectFlag used to pick should be the default anyway.

The tests should pin down the following. Entering through banner 2 records quest 1010101 on the server. Entering through banner 1 reaches the vampire-soldier stage. The battle speed setting survives leaving a battle and starting another one through the menu. Finishing or giving up a battle still returns to QuestScene with the recorded quest battle reset to 0 and no errors shown.